There is no test for starting the program while the MariaDB database server is unreachable. An update should report that it could not connect and change nothing. The main window should count the start as offline and, past 20 such starts, warn the user and close. Cover this, and stop duplicating option-picking helpers across test classes.

The shared test helper module already has user-like actions such as Wpisz, which focuses a control and then types into it, and a checkbox setter. Picking a radio button lives only as a private Zaznacz2 in the rules tests. I am promoting that to a shared Zaznacz next to Wpisz, so any test class can use it, and switching the rules tests to call it. That private helper then goes away. I also need a way to make the server unreachable. The simplest way is to run "service mariadb stop", wait for it to exit, run the test body, and restart the server in a Finally block. The Finally matters: a failed assertion must not leave the server down for every later test. Using an Action keeps the stop and start paired inside one call.

The new startup test sets offline to 20 first. It then runs frmUaktualnianie and frmMain inside that wrapper and expects two messages: the "no connection, databases not updated" text, and the warning that begins "Program należy regularnie włączać w trybie ONLINE". After reconnecting, it should check three things: offline is now 21, the towary data timestamp in RSwew is still empty, and towary holds no rows. The wrapper probably needs permission to run service on the test machine, so that still needs a look.